The UI localisation and currency-setup code is hard to read. Local names say the wrong thing: a registry key is `v`, a found region is `defRegionIsoLetter`, a folder and a file path are `sysFolder1` and `url1`, and a list of duplicate entries is `RemoveMe`. There is also leftover noise: a try/catch that only rethrows, identity `Select` calls, and a stray double semicolon. I want this code to say what it does, so that translation loading, string-table caching and default-currency setup can be maintained without guessing. Nothing users see should change.

The code does its job, but the names hide it. The translation switch reads a registry subkey into `v` and checks `TranslateOn`. The original string table collects the entries whose lower-cased IDs repeat into `RemoveMe`, then removes them and rewrites the file. The per-culture loader builds a local path from `sysFolder1` and `url1`. The name `url1` is especially misleading because a real remote `url` sits right beside it. The two default-currency methods keep a `RegionInfo` in `defRegionIsoLetter`, but it is a whole region, not an ISO letter. Their lambdas also call each item `city`. I plan to rename these to `productKey`, `duplicates`, `commerceFolder`, `localFileName` and `defaultRegion`, with lambda parameters named `region`.

Some of the noise is structural, not just naming. `GetTitle` wraps its whole body in a `try` whose `catch (Exception)` contains only `throw;`. A bare rethrow keeps the exception and its stack trace, so removing the wrapper changes nothing: a missing `ControlsData` entry for the culture still throws to the caller, and a missing control ID still returns null.

The language list pipes `CultureInfo.GetCultures(CultureTypes.NeutralCultures)` through `.Select(culture => culture)`. That is an identity projection over an array. Dropping it and keeping the array directly gives the same `Where(...).FirstOrDefault()` result for each ISO name, in the same order. The region lookups likewise end in `.Select(config => config).FirstOrDefault(); ;`, where both the projection and the extra semicolon do nothing. In the languages download, the temporary `doc` that is assigned straight to `LanguagesDoc` can become a single assignment inside the same try block.

I considered going further. I could merge the two nearly identical currency methods, or make them handle a missing region. I am deliberately leaving that alone. This pass should change no behaviour, and reviewers should be able to check it as purely mechanical. The comment above the three-letter-ISO variant mentions the variable by name, so I update it to say `defaultRegion`. Some members keep their current capitalisation, such as `SalesDepartment`, `CulturesList`, `Culture` and `ISONames`. Renaming those would widen the change with no gain in clarity.

There are a few edge cases to double-check. The registry check must still treat a missing key or a non-string value as "off". The duplicate-removal loop must still keep the first occurrence and skip later ones. The local cache file name must still follow the `CommerceStringTable.{0}.xml` pattern in the same folder, so existing cached files are still found. Related cleanups in sibling files follow the same spirit. Examples are the misspelled `ToggleAccessRighToggleSetup`, the unused `oTrue`, and the redundant `ex.Message.ToString()`. Call sites of any renamed member must be updated together. A local-only rename needs nothing outside its method.

Tests should show that behaviour is unchanged. `GetTitle` should return the stored `StringValue` for a known ID in any letter case, return null for an unknown ID, and still let a loading failure propagate. The original string table should drop later duplicates and keep the first value. The language list should contain the neutral cultures that match the ISO names from the languages document, in the same order. The string-table loader should create and reuse the same local file path it used before.